Dynamic instrumentation has two bugs. When the filter is reprocessed, entries from earlier filter values stay in the instrument set, so removed patterns are still instrumented. Separately, reading a stream into memory returns empty data. The instrument set should reflect only the current filter, and streams should be read fully.

Inside the lock on fInstrumentSet, the code tokenizes fFilterValue on commas and adds entries, but it never empties the set first. Each pass only adds, so a pattern dropped from the filter stays in the set indefinitely. An empty filter string skips the tokenizing branch entirely and leaves the old contents. I clear the set as the first statement inside the lock. That makes the rebuild atomic with respect to the heartbeat thread the comment mentions, and it also handles the empty-filter case.

The stream helper creates a MemoryStream named bos but never copies anything from @is into it, so the result is always empty. I add a buffered loop that reads chunks of 4096 bytes until Read returns 0 and writes exactly n bytes each time. The existing finally block stays as it is. A test should cover three things: changing the filter drops old entries, an empty filter empties the set, and a stream larger than one buffer comes back intact.